The tests still carry internal checklist labels such as L1, A1–A10, L5–L9, L13 and L14 in their names and header comments. The log test even uses "L1" as the application name it logs under. These labels mean nothing to anyone reading the suite. The tests should read on their own terms, with a plain application name, and still check exactly the same log output.

The log test sets Log.AppName to "L1" and then checks three outputs for that tag. The file logger and console output must match patterns like "I/ L1 (pid): shown 2". Stderr must contain "I/L1: shown 2" and the exception line. The verbose line is checked as the literal "V/      L1", with the tag right-aligned in a padded field. I'll use "App" as a neutral name that still reads as an application name, and the sibling test files are dropping their label prefixes in the same way.

The regexes allow any whitespace before the tag, so they only need the name swapped. The padded literal needs care. "L1" has six spaces in front of it, and "App" is one character longer, so it gets five spaces to keep the same total width of eight. If I swap the name without adjusting the spacing, that assertion fails. The stderr checks have no padding and only take the new name. The "hidden" checks stay as they are. The test still pins down the level filter, the exception text and the column alignment.